The roamer enemy's random wandering is broken in three ways. When its periodic decision lands on rotating, it doesn't actually turn: it goes into the rotate state with no turn angle and walks straight off again. When the decision also rolls a wait, the pause ends up lasting a full decision interval, not the intended wait time. Anticlockwise turns stop after a single frame's step instead of turning the whole chosen angle. The roamer should visibly turn by a random amount within its configured random-turn range, pause for its real wait time, and turn fully in either direction.

In the decision block, the chosen state goes straight to ChangeState. When that state is ROTATING, nothing sets m_turnAngle, so the next Rotate sees an angle of zero or less and, once the pods are clear, goes back to walking. The existing comment says as much. I want random turns to choose a real angle. PickNewDirection already does that, so I'll have the ROTATING case call it with m_minRandomTurnAngle and m_maxRandomTurnAngle. I'll keep ChangeState for every other state. That way the random turn goes through the same path as edge turns, instead of a second angle-picking routine in the decision code.

The wait bug comes from ordering. StartWaiting runs first and sets a wait time. Then SetNewTimeToDecision runs after it and overwrites that wait with a full decision interval. I'll draw the new interval and reset m_timeSinceLastDecision before the wait roll, so a wait set by StartWaiting survives. I assume StartWaiting writes the wait into m_timeToNextDecision or something it reads, which the old comment suggests. That is worth confirming.

The anticlockwise problem is about the sign of the stored angle. Rotate counts m_turnAngle down by the absolute value of each step. If the stored angle is negative, it is already at or below zero, so the turn ends after one step. The direction already lives in m_turnDirection, so in PickNewDirection, after CheckForReflexAngle, I'll store the angle as its magnitude. I do this after the reflex check because that check may adjust the angle or flip the direction. The zero-angle path that follows still behaves the same, because the absolute value of zero is zero. Rotate's comment also needs updating.

I need to check that PickNewDirection changes state to ROTATING itself when the angle is nonzero. Its zero-angle comment suggests it leaves the state alone in that case. If the random range could produce zero, a random ROTATING choice would then keep the current state, which is acceptable. Tests should cover three things. A random ROTATING decision should produce a positive m_turnAngle within the range. A negative picked angle should turn the full magnitude anticlockwise. A decision that also rolls a wait should keep StartWaiting's duration rather than a fresh decision interval.